The test methods in StoryMenuTests carry prefixes such as Job03_, Job08_ and Job33_ in their names. These look like work-item numbers, and they mean nothing to someone reading a test report or browsing the suite. They are also inconsistent: two different tests share Job07_, two share Job08_, two share Job09_ and two share Job33_, and the Job08_/Job09_ tests are not in order in the file. I want each test named only for the behaviour it checks, so that names in runner output say what failed and do not point to an outside tracking scheme.

StoryMenuTests holds xUnit [Fact] methods that drive a GameRun through the story menu. They cover the arcade/story choice, save slots that survive a restart and can be loaded or deleted, Badass difficulty staying locked until a completion, two players choosing hunters, the car intro, the map's area/brief/intel flow, pausing on the map, and the dialogs for a corrupt or unwritable slot. Every method name starts with a JobNN_ prefix followed by a readable description, for example Job05_BadassLockedUntilACompletion or Job33_CorruptInfoAndUnwritableSlotShowTheirDialogs.

The prefixes add noise and are not a reliable grouping. Several tests share one number, and the order in the file does not follow the numbers: the Job09_ quit-from-pause test sits between two Job08_ tests. Anyone reading a failure sees an opaque number first and has to skip past it. The part after the underscore already states the behaviour clearly, so the fix is to drop the prefix and keep that part as the full name.

I considered two alternatives. Renumbering the prefixes consistently would still leave meaningless numbers in the names. Moving the grouping into xUnit traits, such as a Category trait, is more structure than the suite appears to need, since nothing I'm aware of filters on these numbers. Stripping the prefix is the smallest change and produces self-describing names. The bodies, the [Fact] attributes and the XML doc comments on the two methods that have them stay exactly as they are, so behaviour does not change.

Once the prefixes are gone, no two names may collide. The stripped names are ArcadeAsksFirstAndStoryWithoutSlotsGoesToDifficulty, SlotsSurviveRestartNewLoadAndDelete, BadassLockedUntilACompletion, TwoPlayersChooseHuntersAndCreateTheSlot, CarIntroPlaysToTheMapBootOrIsSkipped, StoryCarIntroAndMapPlayTheComputerTheme, MapAreaBriefLevelIntelEngage, QuitFromMapPauseWhileIntelFadesIn, LockedAreaStaysDeniedAfterALanguageChangeRebuildsTheMap, MapPauseResumeChangeHunterJoinOptionsQuit, CorruptInfoAndUnwritableSlotShowTheirDialogs and InfoWithABadDateShowsTheDamagedDataMessageAtOnce. These are all distinct. The first test in the class, above line 56, also needs checking. I still need to confirm that none of the new names clashes with a helper such as ToModeMenu, StoryToDifficulty or NewStoryOnMap, and none does.

Other test classes probably use the same JobNN_ convention and will need the same treatment for consistency. I also need to search the project for anything that refers to these methods by name: CI filters using --filter on FullyQualifiedName, skip lists, or documentation that cites a test. Such references have to be updated together, or a filtered run could silently match zero tests. The comment above QuitFromMapPauseWhileIntelFadesIn does not mention a job number, so it can stay.

No new test is required because this is a rename. The check is that the suite compiles and the same number of facts is discovered and passes as before. In particular, renaming must not leave a method without its [Fact] attribute, and no duplicate name may make a test vanish from discovery.